In the camera pair view, the exposure slider and the "Exposure A" / "Exposure B" buttons do nothing. Moving the slider leaves both cameras' exposure unchanged, and the buttons don't pick a camera to adjust. Operators need to choose camera A or B, set its exposure with the slider, and see both cameras' current exposure values. Until this works, exposure can't be tuned from this view while checking the pair's images.

Right now `Slider_ValueChanged`, `ExposureA_OnClick` and `ExposureB_OnClick` are empty stubs, so the controls are wired in XAML but have no effect. I want the buttons to pick the target camera and the slider to drive it. I'll keep one piece of view state, `exposureCamera`, a string starting at "A" so the slider already targets A before any button is pressed. The value change goes through `ViewModel.SetExposure(exposureCamera, value)` instead of writing `CameraSettings.Exposure` directly, so whatever the view model does with the camera stays in one place. I still need to confirm that `SetExposure` accepts "A"/"B" and updates the settings it reads back.

Edge cases: `ValueChanged` can fire during XAML initialisation before the DataContext is set, so the handler returns when `ViewModel` is null. When a button is clicked, I set `ExposureSlider.Value` to that camera's current exposure so the slider doesn't immediately overwrite it with the other camera's value. Setting the value raises `ValueChanged` again, but that only writes back the same exposure, which is harmless. If the value didn't change, the event doesn't fire and the labels aren't refreshed. After each change, both `ExposCamAText` and `ExposCamBTest` are rewritten from the settings, so the labels show what the cameras actually hold. The B text block's name looks like a typo, but I'll keep it to match the XAML. A test should check that switching cameras syncs the slider and that slider moves affect only the selected camera.